The music toggle tracks its state in a field named `SoundPlay`, but `true` actually means the music is muted. That name reads as the opposite of its meaning and invites inverted logic. Rename it so it says what it means, without changing how the toggle behaves.

In `MainMenuSceneScript`, tapping `MusicButton` checks `SoundPlay`. When it is false, the handler shows `OnImage`, sets the `AudioSource` volume to 0 and sets the flag to true. The next tap restores volume 1, shows `OffImage` and clears the flag. So `SoundPlay == true` means silence. Another script uses the same pattern, and it needs a comment to explain that inversion. I am renaming the field to `musicMuted` so the condition `!musicMuted` reads correctly on its own. Flipping the field's sense to keep the old name would also mean swapping both branches and the sprite assignments, which risks a regression. A rename leaves every branch as it is.

The field is private, so the rename stays inside each class. I will apply it consistently in the other script too, and trim that script's comment, since it no longer has to explain what `true` means. I still need to check the remaining scripts for the same pattern. Behaviour must stay exactly the same: the first tap mutes and shows `OnImage`, and the second unmutes and shows `OffImage`. A simple play-mode check of two taps pins that down.